Several spots in the admin tool's page code wrap references in explicit casts that add nothing: to UIElement before setting a visibility, to WebException before reading a message, and to DispatcherTimer before using a timer. The casts make the code noisy and harder to read. They should go, and the behaviour should stay exactly the same.

The code casts objects to types whose members it could already reach. Control_Button_SettingPage is cast to UIElement just to set Visibility. searchTimer is cast to DispatcherTimer to set Tag and call Start. In the default branch of the error handling, exception is cast to WebException twice, once to test whether Message starts with "Livescope-Status:" and once to take Substring(17, 3). Visibility, Tag, Start and Message are probably all reachable through the declared types: a control, a DispatcherTimer field, and an Exception-typed variable whose Message is virtual. So the casts change nothing except readability.

One thing I must check: the WebException cast, if exception were not a WebException, would throw InvalidCastException. Removing it would quietly change that. I need to confirm the declared type of exception and that this branch only runs for WebException values. I should also confirm searchTimer is declared as DispatcherTimer, not object. If those hold, this is a pure cleanup. Nothing else needs to change, and the existing behaviour (the setting-page button shown for non-file sources, the Livescope status parsing, the timer start) is what a quick check should confirm.